The QuickBooks link window does not come back the way it was left. On a display with larger fonts or scaling, it reopens a little larger on every start instead of at the saved position and size. The saved AutoFit toolbar choice shows as checked or unchecked, but the grid columns do not follow it until the user toggles it again. The saved match and unmatch checkbox states for a data module are applied only when their tab is the one on screen. All three saved settings should take effect on every start.

Today subInitializeForm reads the saved window state from the registry under "AO2015" and the form's Name. If State is "2", the value frmMain_Closed writes for a maximized window, it maximizes. Otherwise it calls SetBounds with the saved Left, Top, Width and height, which default to 0, 0, 750 and 550. The problem is timing. A WinForms form scales itself to its font before Load, and subInitializeForm probably runs before that scaling happens. Any bounds set at that point get scaled along with the rest of the form. Whenever the scale factor is not 1, the stored size grows a little on every start, and the grown size is what gets saved at close.

The direct fix is to restore the bounds after scaling has already happened. I'll move the same State check and SetBounds call into the top of frmMain_Load, with a comment explaining why it must live there. I'm not trying to undo the scaling arithmetically, say by dividing the saved size by the current factor. That would duplicate framework logic and go wrong whenever the factor changes between runs. The registry keys, their defaults and the "2" check stay exactly as they are, so values already saved keep working. The DoEvents call stays in subInitializeForm.

The AutoFit problem sits in the same routine. subInitializeForm sets the kAutoFit StateButtonTool's Checked state from the saved value, which defaults to True, but the grids never get told. I'll call subAutoFitColumns right after setting Checked. That call runs before subSetGridLayout and before any data loads. I still need to confirm that subAutoFitColumns only sets the grids' auto-fit behaviour and does not rely on rows being present.

The checkbox states are restored in the routine that calls clsBQQBProcs.funGetData. It guards each group with gbMatch.Visible or gbAOAUnmatch.Visible. Visible reports the effective visibility, so it reads False whenever the tab holding the group is not selected, and the per-module values from funGetDbValue are then silently skipped. I'll widen each guard to Visible OrElse Not Parent.Visible. The states then still apply when only the surrounding tab is hidden. A group whose parent is showing but which is itself hidden stays skipped, as before. When the parent is hidden, the guard can no longer tell an intentionally hidden group from one on a background tab. If any code hides these groups on purpose, it should be checked for that case. Parent being Nothing should not arise for designer-placed groups, but I'll confirm that both group boxes sit directly on tab pages. The existing handling of an empty stored value as unchecked, and the manual call to chkAOMActive_CheckedChanged, stay the same.

Beyond these, I want to check that nothing else in the startup path reads Width or Height before Load and depends on the old ordering. frmMain_Closed should keep writing the same keys, since the load side now reads them at a different moment but in the same form.

A test should run at a scale factor other than 100%. Open and close the window several times and confirm the saved Left, Top, Width and height stay unchanged. Also cover a maximized close, which must reopen maximized, and a first run with no registry values, which should give 0, 0, 750 by 550. For AutoFit, start once with the setting saved checked and once unchecked, and check the columns match the button. For the checkboxes, load a module while the other tab is selected, then switch tabs. The saved states should already be applied, and the CheckedChanged side effects should have run.